The login screen's class no longer compiles after the project's namespace and using-directive cleanup. Several type names it uses for the login reply (campaigns, artifacts, building monsters, login and time-limit messages, the campaign auto state and the mystery shop) are now ambiguous or resolve to the wrong type. The way recruit applications are added to the character has also changed. The file needs to build again. The login handler must still load every part of the server reply into the character and the global state exactly as before, because nothing loads after login if it is broken.

The login reply handler walks the server's data object `sc` and copies each part into `Global.character_` or `Global`. It uses short type names such as `Campaign`, `Artifact`, `BuildingMonster`, `LoginMessage`, `TimeLimitMessage`, `CampaignAuto` and `MysteryShop`. Some of these exist both as network message types under `game.net.data.StoC` and as client-side model types under `Database`. The file relies on the using set to pick one. After the cleanup in the other UI files, which drops several usings and changes some to `using static`, those short names probably stop resolving to a single type. That explains the compile errors.

I'll fix this by qualifying each ambiguous name at its use. The loop variables over `sc.campaigns`, `sc.artifacts`, `sc.building_monsters`, `sc.login_messages` and `sc.timelimit_messages` are the wire types, so they get `game.net.data.StoC.`. The objects the handler constructs for the character, `CampaignAuto` and `MysteryShop`, are model types, so they get `Database.`. This matches the style already used for `Database.BuildingQuest` and `Database.BuildingMonster` in the same method. Juggling the usings again or adding aliases would be less clear and could cause new clashes in other files. Qualifying in place keeps the behaviour exactly the same: the same collections, the same adders, the same keys.

Two other compile problems need handling too. First, `Global.character_.apply_list += i` depended on an operator on the apply list that probably no longer exists. The character now takes entries through `add_apply_list`, so I'll call that. I still need to check that it appends each `db_recruit_list` just as the old operator did. Second, the nation-rank loop variable `rt` probably conflicts with another local of the same name in an enclosing scope of this long method, which C# rejects. I'll rename it `rti` and change nothing else. The `(byte)rti.id` key into `nationrankitemtemps` stays as it is.

I'm also adding a nested byte enum named `EventType` with the value 4 for the buddy feed's flower fortune entry, which has to be distinct from the engine's event type. One risk: inside `LoginUI`, this nested name hides `UnityEngine.EventType`. Any IMGUI code in the class that compares `Event.current.type` against a bare `EventType` member would then break or bind to the wrong enum. I need to search the class for such uses and qualify them with `UnityEngine.` if any exist. Subclasses of `LoginUI` also need a look.

The first test is that the project compiles. Beyond that, a login run should confirm that campaigns, artifacts, building monsters (keyed by `(byte)i.monster.id`), the campaign auto and its treasures, the mystery shop, the apply list, nation-rank item temps and the login and time-limit messages all reach the character or `Global`, with the same counts and keys as before. It should also cover an empty reply, where `campaign_auto` or `mystery_shop` is null, to check that nothing is constructed in that case.